The variable that carries a long-term or department user's validity into the exit reminder sound is named in a misleading way. Here it is `totalDay`, and the entry path uses a different name again. It actually holds the days left before expiry, which is -1 once expired. Naming should be consistent and accurate across the entry path, the exit path and the `PublicClass` helpers, so that nobody misreads the reminder logic. Behaviour must not change.

In the exit path, the code declares `int totalDay = 0` and passes it by ref to `PublicClass.GetLongUserInfor` or `GetDeptLongUserInfor`. It then hands the value to `DXPlayLongUserSoundOut(800, totalDay)` when the car is not a special case. The helpers fill it from `ValidationGateClass.GetLongUserInfor`. Their doc comment says this value is the remaining validity in days, -1 when expired. They return true only when it is between 0 and `ConfigInfo.LongUserValidReminder`. So "totalDay" suggests a total period, which is wrong, and the entry path's `longUserType` is worse because it suggests a category.

I'll rename the local to `remainingDays` here. The entry path's local gets the same name, and so do the helper parameters and their `<param>` docs, so all three places read alike. It stays a ref int. Changing the signature to return the days would be a wider change than a naming cleanup needs. C# callers that pass ref arguments positionally don't break on the parameter rename. Still, I'll search for any other callers that use named arguments, and probably for other `totalDay` uses as well.

The behaviour is identical: the same sleeps, the same special-case check and the same sound call with 800. Existing tests should pass unchanged. At most, a test could pin that an expiring user within the reminder window still triggers the exit sound, and that an expired user does not.